The event provider classes for the VPN controller COM events are hard to read. Their add and remove methods use meaningless local names such as `flag`, `obj` and `num`, so it takes effort to see that one is the lock-acquired marker, one is the new sink helper and one is the loop position. Anyone maintaining or reviewing this interop layer has to work out each method again. I want these methods to read clearly, with names that say what each local is for. This must be done consistently across the sibling event providers, and runtime behaviour must not change.

Every add method in this event provider follows the same pattern. It takes the monitor on `this` through `Monitor.Enter(this, ref flag)` and calls `Init()` if `m_ConnectionPoint` is still null. It then creates a new `_IMBVpnControllerEvents_SinkHelper` in a local called `obj`, advises the connection point to get a cookie, stores the cookie and the handler on the helper, and adds the helper to `m_aEventSinkHelpers`. Every remove method walks `m_aEventSinkHelpers` with an integer `num` inside a `while (true)` loop. It finds the first helper whose delegate field for that event equals the handler, removes it at that position, unadvises its cookie and breaks. Both kinds of method release the monitor in `finally` only when `flag` is true. The pattern repeats for connection state, selected server region, region list, local traffic and IPv6 callbacks.

Nothing here is broken. The issue is that `flag`, `obj` and `num` carry no meaning. A reader has to trace `Monitor.Enter`'s ref parameter to see that `flag` means the lock was taken. The remove methods already call the found element `sinkHelper`, while the add methods call the same kind of object `obj`, so the two halves of each pair read as if they were unrelated. I plan to rename `flag` to `lockTaken`, `obj` to `sinkHelper` and `num` to `index`. That matches the name `Monitor.Enter` gives its own parameter and the name the remove loops already use.

I could go further. I could replace the manual `Monitor.Enter` and `finally` with a `lock` statement, or turn the `while (true)` loop with its explicit break into a `for` loop. I am holding back on both. The goal is readability with no change in behaviour, and a pure rename is easy to verify by eye across a dozen near-identical methods. Restructuring the loop around `RemoveAt` and `Unadvise` is where a subtle change could slip in, because of the element shifting after removal and the `count <= 1` branch. That work, if wanted, belongs in a separate change. I also leave the `checked` blocks, `pdwCookie` and the field names untouched.

I need to watch for name clashes. In the add methods, introducing `sinkHelper` is safe, because no other local by that name exists in those method bodies. In the remove methods, `sinkHelper` is already declared inside the loop, and `index` is new, so nothing shadows. The `finally` condition must follow the rename exactly. Otherwise the lock would be released when it was never taken, or held when it was.

The same cleanup has to happen in the sibling providers so the interop layer stays uniform. That means the V2 controller events provider for the IP address callback and the license controller events provider. The service controller V2 provider uses a slightly different shape with a `do`/`while` loop and `new()`, and there the matching locals become `index`, `cookie` and `connectionPoint`. Its `Init` also drops a redundant cast on the connection point. Any other generated-style providers in the project probably have the same pattern and still need a look.

Since behaviour must stay identical, tests should pin down the existing contract rather than anything new. Adding a handler should call `Advise` once and store the returned cookie on the helper. Removing that handler should call `Unadvise` with the same cookie and take the helper out of the list. Removing a handler that was never added should leave the list and the connection point alone. With several handlers registered for different events, removing one should leave the others advised. The build itself is a useful check here: a missed rename in any of these methods fails to compile rather than silently changing meaning.